After buying the airliner and flying it from the menu, the autopilot does not reliably bring it to the altitude it seeds and keep it there. Above that altitude, once the airliner starts sinking faster than allowed, the autopilot pulls the nose up and climbs it away from the target instead of letting it settle. Heavy aircraft (mass 2000 or more) should descend onto their target and hold it within the same deadlines as the week's fighter. Light aircraft must still pull out of a steep dive as they do today.

In TGAutoPilot the vertical step incIn works like this. When the aircraft climbs or sinks faster than lastMaxAccIn allows, the step opposes the motion with plus or minus accStepIn (0.3). Otherwise it is 0.15 below the target and -accStepIn above it. That step is added straight to autoInput.y. For a light aircraft this is fine: in a dive above its altitude it gets a nose-up step, and the existing dive test for cezna_172 relies on exactly that. It expects vertical speed below -12 and altitude more than 50 above the shown altitude at switch-on, then better than -10 two seconds later.

The cause is the mass limit. At mass 2000 or more the autopilot allows only -0.05 of nose-down input. A +0.3 step taken above the target cannot be taken back by the small nose-down range below zero, so the airliner pitches up and climbs away from the altitude it should be descending to. The week's fighter is heavy too. Its test comment claims the autopilot "holds its sink rate", and that stops being true once heavy aircraft above target are let sink, so the phrase has to go while the 90 s and 110 s deadlines stay.

I could try to fix this by widening the nose-down range for heavy aircraft or by tuning accStepIn per mass, but either would change how the fighter and airliner behave everywhere else. The narrower fix keeps incIn as it is. When the aircraft is below target (speedUpIn) or lighter than 2000, I add incIn unchanged. Otherwise, heavy and above target, I add -Mathf.Abs(incIn), so the step is always downward or zero. A zero step stays zero. Below target nothing changes, and light aircraft keep their pull-up in a dive.

For the tests, I turn the body of the dive test into a helper that takes an airplane and its group. The helper sets the on-screen control, flies, runs 60 s at full throttle, pushes the stick forward for 4 s, centres it, opens the autopilot panel and switches it on. The cezna assertions then stay in their own test. This needs Fly to accept the airplane and group, and I still have to check that it does and that "commercial" is the right group name for the airliner.

Two new tests pin the behaviour down. The first flies arbus_318_asiaarways the way a buyer would: owned, picked from the commercial group in the menu, played, and its clone found. It then holds it to the fighter's phases of 50 s climb, reached within 90 s and held to 110 s. It also caches the cockpit_airbus asset, which it probably needs to load. The second switches the airliner on above its seeded altitude and steps 0.1 s twenty times. On every tick autoInput.y must stay at or below zero. Across the run its sink must go below -2, and at the end it must still be above the shown altitude, which shows it really sank faster than allowed and still took no nose-up step.